The collection entry code in the business access layer names `CollectionEntry` without qualifying it. Since the surrounding files were reorganised, that bare name probably no longer binds reliably to the database model in `Evvevo.POS.CoreHelper.DataBase.Models`. The result is a build error or a binding to the wrong type.

Posting due-bill payments, fetching the latest entry from the server and fetching all entries must keep working with the database model type. The JSON sent to the server must also stay the same. This matters because collection entries feed both the server sync and receipt printing.

Several members of this class use the unqualified name `CollectionEntry`: `PostCollectionEntry`, `GetCollectionEntryFromServer` and `GetAllCollectionEntryAccess`. `PostCollectionEntry` uses it in its parameter and its local copy. It also uses it in two `RemoveIgnoreProperty` calls that un-hide `locationId` and `registerId`, and in the `List<CollectionEntry>` that becomes the `dueBillPayment` array. The other two methods use it in their return types. The intended type is the database model, the same one `PrintExtension.ConstructModel` takes. The reorganisation of usings and repositories around this code probably lets the bare name become ambiguous or resolve to something else.

My fix is to spell the type as `CoreHelper.DataBase.Models.CollectionEntry` at every use in this file. That matches the form already used for `ConstructModel` in `PrintExtension`, which lives in the same `Evvevo.POS.DataAccess.BusinessAccess` namespace. I still need to confirm how the leading `CoreHelper` resolves from inside that namespace. C# looks outward from `Evvevo.POS.DataAccess.BusinessAccess`, so if a `CoreHelper` namespace exists under `Evvevo.POS.DataAccess`, lookup stops there. It would then need to contain `DataBase.Models` or the build fails. The compiler will settle this, but I want to check it rather than assume.

I also considered two other approaches. A file-level `using` alias for the model would be shorter. Renaming whichever type clashes would remove the ambiguity at its source, but it ripples into every caller. Qualifying each use keeps the change inside this file, and it leaves the public signatures naming exactly the same model type, so callers compile unchanged. It also matches what `PrintExtension` does, so the two halves of the collection entry flow read alike.

The dangerous part is the two `typeof` arguments to `RemoveIgnoreProperty`. If they named a different `CollectionEntry`, nothing would fail at compile time. The resolver would simply keep `locationId` and `registerId` hidden on the real model, and the server would silently get payloads without them. So those two arguments must name exactly the type that is serialized. The same goes for the element type of the `dueBillPayment` list, which has to stay the model so the wrapper still produces `{"dueBillPayment":[ {...} ]}`. The `CollectionEntryPayment` calls are not part of the ambiguity and stay untouched.

Outside this file, anything that calls these methods or overrides them needs a look, since they are `virtual`. Overrides in other namespaces may carry the same unqualified name and hit the same ambiguity. `PrintExtension.ConstructModel` is already being qualified the same way, and its now-unused usings are being dropped. Any other file in `BusinessAccess` that names `CollectionEntry` bare probably needs the same treatment.

A test should check the serialized output of `PostCollectionEntry` in the mode that un-hides the fields. It should assert that `locationId` and `registerId` appear and that the top-level key is a `dueBillPayment` array holding the single entry. A second check should confirm that `GetCollectionEntryFromServer` and `GetAllCollectionEntryAccess` return the database model type, so callers that pass the result on to `ConstructModel` keep compiling and working.